The property setters in the daughter-craft inspection view model, and in sibling view models, wrap both arguments of their object.Equals change checks in explicit object casts. The casts add nothing: the parameters are already object, so the conversion happens anyway. They clutter every setter and are probably flagged as redundant by analysers. The checks should read without the casts. Behaviour must not change: equal values, including two empty nullable values, must still skip the dirty mark and the Changed hook, and different values must still be stored and mark the wrapper dirty.

Every setter in this view model follows the same shape. If base.Entity is not null, it calls the On…Changing hook with the value by reference. It then compares the entity's current field to the value with object.Equals, passing both as (object)(this.Entity.X) and (object)value. Only when they differ does it assign the field, call AddConditionalIsDirty and go on to the rest of the change handling. This applies to VesselId, InspectionId, InspectionTypeId, InspectionType, InspectionDoneDate, FindingId, VesRefNo, ChapterInspRefNo, FindingDueDate, FindingDescription, CorrectionActionAssignedTo, ActionId, ActionDate, ActionDetail, ActionReportedBy, IsFindingOverDue and IsFindingOutstanding.

The casts are noise. The only two-argument static Equals on System.Object takes (object, object), and the call is qualified as object.Equals, so it cannot bind to anything else. Value-type and nullable arguments convert implicitly to object, and reference types such as strings need no conversion. The compiler produces the same boxing whether or not the cast is written. I am removing them so the setters read cleanly and stop drawing redundant-cast diagnostics. I am leaving the parentheses around this.Entity.X as they are. They are harmless, and keeping them makes the edit mechanical and the same in every setter.

I am not switching to EqualityComparer<T>.Default.Equals or to the == operator, although either would avoid boxing. The comparer can pick up an IEquatable<T> implementation, and == can pick up a user-defined operator. Either could change which values count as equal for some property types. This edit must be purely cosmetic. It should also stay consistent with the rest of the view models, which use object.Equals throughout.

The edge cases are the ones the existing comments describe, and they still hold afterwards. The implicit conversion still boxes both sides. Two nulls are equal, so setting a null string or null id over an existing null leaves the wrapper clean. For a nullable date such as InspectionDoneDate, an empty value still boxes to null, so clearing an already empty date still counts as no change. Value types like the boolean flags and the date fields still compare by value through the boxed Equals. The comments therefore stay accurate and need no edit here. The Changing hook may still replace the value before the comparison, and that order is untouched.

The same cleanup goes into the sibling view models that share this pattern: the vessel one, the defect manager one and the PMS work basket one, plus any others built the same way. The change should be uniform, not partial. One comment in the work basket file says the explicit object casts only make the boxing visible. Once the casts are gone, that wording probably needs a look so it does not describe code that no longer exists. If these setters come from a template, the template needs the same edit, or the casts will come back the next time it runs. That still needs checking.

Tests should fix the behaviour in place rather than the syntax. Setting a property to its current value must leave the wrapper not dirty and the field unchanged. Setting a nullable date from null to null must count as no change. Setting a different value, including null to a value and a value to null, must store the value and mark the wrapper dirty. A setter called while Entity is null must do nothing. A few representative properties are enough: one string, one nullable date, one id and one boolean flag.